In the dice game's invite-friends panel, a single tap on the refuse-invites toggle should switch it on and tell the server the player refuses invites. This behaviour has no test coverage yet. A test is wanted so a regression does not go unnoticed.

The dice tests cover entering the game and room flows, but nothing checks the invite-refusal toggle. The flow is to create a room, skip the newbie guide and open the invite-friends panel, where ToggleInvite starts off. One tap should turn it on and send message 420 with inviteConfig "0". I want to pin down that a single tap is enough. A toggle that needs two taps, or one that updates the screen without sending anything, is the kind of slip these journey tests exist to catch.

I'll follow the existing DiceTests pattern, which is EnterDice, host.Do and Await, with host.Stop in a finally block. I'll wait for the toggle to show as off before tapping so the starting state is known. After the tap I assert the shown state right away. For the server message I use host.Until with a 5-second bound, because the request goes out asynchronously. I probably don't need any change to the game code unless the test fails.